The metadata service only works when paths use backslashes. Backing up and restoring the user's metadata configuration searches "Support\Metadata" under the installation folder, so on a system whose separator is not a backslash the folder is never found. A missing template also reports only one full path in its message. Users and tests that point the service at their own installation and user folders should get a working backup and restore on any platform, a missing-template error that names the file and its folder separately, and a migrated standard that is not lost after it is built.

Today the backup routine deletes the old "Support" copy under METADATA_BACKUP_DIRECTORY. It then calls Directory.GetDirectories and Directory.GetFiles on METADATA_CONFIGURATION_PATH plus the literal "Support\\Metadata". On a system whose separator is not a backslash, that is a file name containing a backslash, not a subfolder, so the lookup fails. The constants class builds its defaults with the same literals, so I am switching those to Path.Combine as well. Here I keep the concatenation with METADATA_CONFIGURATION_PATH, because that value ends in a separator, and only build the "Support"/"Metadata" tail with Path.Combine. Then the later standardfile.Replace from the configuration path to the backup path still matches a clean prefix.

In the migration branch, the code copies the profile assembly back from the backup folder and then declares a new local MetadataStandard named metadataStandard. That name probably already refers to a variable declared outside this block, so the new declaration either fails to compile or leaves the outer one untouched, and the rebuilt standard never reaches the code after the block. Assigning to the existing variable keeps the Name, the MetadataProfile list and the rest. I still need to read what the surrounding code does with that variable to be sure this is the intended target.

The template loader throws FileNotFoundException through the resource string FileNotFoundException_MetadataTemplateNotFound. I am passing Path.GetFileName and Path.GetDirectoryName of templatePath, so the resource text probably has to gain a second placeholder to match. Otherwise the folder is silently dropped.

A test should start the service with the test output folder as the installation and a temporary folder as the user area, and it should run the backup. It should check that the Support/Metadata tree appears under the backup directory, and that a missing template path raises FileNotFoundException.